When the async item replicator fails to send a batch to the replica, for example because the replica is briefly unreachable, the operations in that batch are lost for good. That includes any pending index-update keys. The replica then quietly drifts away from the active node until those keys change again. After a failure the replicator also goes straight back to sending, with no pause.

Queued operations should leave the queue only once the replica has received them. A failed batch should be sent again after the replication interval, or sooner when a new change arrives. A newer operation for the same key must never be lost.

Today `SendBatch` takes entries off the front of `_queue` under `_mutex`, using `_queue[0]` and `RemoveAt(0)`, until it reaches `MaxBatchSize`. It also clears `_updateIndexKeys` after copying them into an UpdateIndex op. Only after that does it call `_handler.ReplicateOperations` outside the lock. If that call throws, the exception reaches the catch in `Run`, which only logs it. By then the batch is already gone from both collections, so nothing is ever resent. The catch also does not wait, so the loop probably tries again at once and keeps hitting a replica that is down.

My fix is to read the batch without removing anything and to remove it only after `ReplicateOperations` returns. I enumerate `_queue` as `DictionaryEntry` items, stop at `MaxBatchSize`, and keep each entry in a local `batch` list. For the index keys I add entries whose value is null, which tells them apart from queued operations. I assume real queue values are never null; the code that enqueues should probably be checked for that.

Removing the entries afterwards needs care. While the send is running, the lock is free, and a new operation for a key in the batch may have replaced the queued value. So I remove a queue entry only if `_queue[entry.Key]` is still the same object reference that was sent. A replacement stays and goes out in a later batch. Index keys are removed by key. Retrying only from the catch in `Run` seemed simpler than adding a second retry path inside `SendBatch`. In the catch I wait on `_mutex` for `_interval` unless `_stopped` is set. `Monitor.Wait` releases the lock and wakes on a pulse, so a new change or a stop cuts the wait short. The existing `stopping` check still returns after the catch. Enumerating `_queue` under the lock is fine because nothing changes it inside the loop.

Tests should cover four cases. First, a handler that throws on the first `ReplicateOperations` and then succeeds: the same operations and index keys must arrive on the retry. Second, an operation queued for a key while its batch is in flight must survive that batch's removal and be sent next. Third, stopping the replicator during the post-failure wait must end `Run` promptly. Fourth, a queue larger than `MaxBatchSize` should still drain in successive batches.